When the daemon tool exits straight away, for example because the sandbox folder does not exist, starting the daemon should fail quickly with the tool's own error. It should not sit through the whole polling time first. Nothing checks this today, so a slow or vague failure could slip back in unnoticed.

The existing tests in this class start and stop daemons against real sandboxes under `tool.Root`. None of them covers a tool process that dies at launch. The start path in `FilesystemDaemon` probably polls for a connection for some time. The behaviour I want is that it notices the process has exited and raises `FSDaemonConnectionException` carrying the tool's message. Whether the start code already does this still needs a look. If it does, this work only adds coverage; if it does not, the start logic has to change too.

The simplest trigger is a sandbox path under `tool.Root` that does not exist. It needs no extra setup and no cleanup, since no daemon ever comes up. The test should pin down two things. The exception message must contain "does not exist", so the tool's error is passed through and not replaced by a generic timeout. The elapsed time must stay under 30 seconds, measured with a `Stopwatch`, which needs `System.Diagnostics`. That bound is loose enough to tolerate slow machines, while the full polling time is probably longer.